Every report that sizes a control to the full usable page width has to cast PageUsableWidth to float before assigning it to WidthF. This adds noise across the report layouts. Callers should be able to assign the width directly, with no change to how any report lays out.

Right now each layout, including the "Podsumowanie" label in this report's header band, writes WidthF = (float)PageUsableWidth. The cast is there because PageUsableWidth is probably not exposed as a float, while DevExpress WidthF is one. The cleaner fix is to make PageUsableWidth a float where it is defined, probably in the shared report base, and then drop the casts at the call sites. That spares every caller the conversion and keeps the width type in one place. The other choice would be to add a float helper next to the existing member, but that leaves two names for the same value.

I still need to check the definition. Once it yields a float, the casts here and in the other Wydruki reports (the Kasa tables, the distributor tables, the summary and footer tables) become redundant and can go. If the old value had a fraction that a double-to-float step used to round, the result could change slightly, though probably not in any way you can see. A test should check that tabelaInLabel and the full-width tables still get the same WidthF as before.